Interface screens leave event handlers behind on the shared buttons and assets controllers after they are disabled or destroyed. Each wave's bonus popup also stacks another click listener on its health button. Stale handlers then fire on dead or hidden screens, and one click can apply its reward more than once. Each screen should respond only while it is live, and each click should act exactly once.

Today GenericInterfaceController's OnEnable subscribes to onButtonDown, onInterfaceWasLoaded and onPopupWasClosed on every enable, and OnDisable is empty. So the handlers of destroyed screens stay in those delegates, and re-enabled screens pile up duplicates. The onButtonDown subscription also happens before the wait for buttonsController. I plan to move it next to the other two and unsubscribe all three in OnDisable, with null guards. I prefer this to OnDestroy because OnDisable runs on both disable and destroy, and it pairs with OnEnable. The guards matter because a screen disabled before its wait finishes never subscribed. InGameController adds ReceiveHealth and ReceiveAmmo on every wave popup. Removing each listener before adding it keeps exactly one per button.

For the InGame tests, I want to assert that the health button's onClick holds a single runtime listener entry after wave 2. After returning to the title screen, every target left in onButtonDown and onPopupWasClosed should be a live Unity object.